When a Lisp caller asks for several theme colors at once, only the first name's color comes back, as a single value. Asking with a list of arguments also does nothing. Each name present in the active theme should be returned paired with its color, and list-form arguments should be accepted.

In the multi-name branch, the code creates a ResultBuffer `rb` and loops over `_strs`. But the loop body checks `_theme.Has(_strs[0])` and returns `_theme[_strs[0]].ToArgb()` right away. So it never looks past the first name, and the buffer is never filled. If the first name is missing, an empty buffer comes back. I'll use `item` inside the loop and collect each hit as a dotted pair of name and ARGB value in a `TypedValueCollection`. Then I return it via `ToResultBuffer()`, so the Lisp side gets an association list. Names the theme lacks are skipped silently, not returned as nil entries.

Further down, argument parsing ignores anything except exactly one top-level argument. A quoted list arrives as several values whose first has type code 5016, which is probably the list-begin marker, so that case is rejected today. I'll also accept input whose first value has that code. Tests should check that two known names return two pairs, that an unknown name is left out, and that a list argument is no longer ignored.